The shop selling test builds the same expected first-page item list (names "2" through "11") twice with identical inline expressions: once after the sale, and again after paging back. This is a small tidy-up alongside other test cleanups. The expectation should be stated once, so both checks clearly assert the same page and cannot drift apart.

In the shop test, after a sale leaves 11 items in gd.itemList, the test asserts that Names() equals Enumerable.Range(2, 10) mapped to strings. It then clicks next, checks the second page holds only "12", clicks previous, and repeats the same Range expression. The duplication is harmless but noisy, and if someone edits one copy the two checks could silently diverge even though they mean the same page. I'm doing similar deduplication elsewhere, moving the adventure stage-playing helper into the shared test base so the tutorial test can reuse it.

I'll compute the expected first page once into a local string array, firstPage, and assert against it in both places. Materializing it with ToArray keeps the value fixed and makes the intent plain. Assert.Equal should compare it with Names() element by element, as before, though I should check how Names() is typed. Nothing about the behavior under test changes. The paging round-trip and the sell-confirmation text for sellItemScroll/2 stay exactly as they are.